Several Back Office screen tests each keep their own private copies of the same screen-driving helpers, such as pressing a button by its label or walking the control tree. I want this statement test to use the shared helpers, so every test drives screens the same way and fixes land once.

Right now this statement test has its own private Press. It looks through every button under the root with a recursive AllButtons, takes the first visible one whose text matches the label, and clicks it. ScreenScript already has a public Press that clicks the button with that text and then calls Application.DoEvents. Other test files are being moved onto ScreenScript too, and there its All walker becomes AllControls. So I'll drop the local Press and AllButtons, bring ScreenScript in with a using static, and remove System.Collections.Generic, which nothing else here seems to need.

The behaviour is not quite the same. The shared Press uses Single and has no Visible filter. If the statement screen has two buttons with the same label, including a hidden one, the click now throws where it used to pick the visible button. I need to check the labels this test presses before relying on it. The extra DoEvents after the click should be harmless. The test itself stays the same. Its assertions on the preview's lines and the closing balance of R 110.00 must still pass.